When an .rdp file gives a full address with a port, such as "srv01:3390", importing it puts the whole string into the connection's host. No port is recorded separately, so the entry cannot connect to the right endpoint. An .rdp file opened directly should also launch a working Remote Desktop session. Import should split host and port, while the connection name and the exported address keep the combined form.

Today the RDP reader assigns the raw full address value straight to connection.Host. BuildRDPConnection then copies Host into Name, and WriteToRDP writes Host back out as the full address. A "host:port" value therefore travels intact but is never parsed, and HostPort keeps whatever default it had. I want the reader, the naming and the writer to go through HostFull instead. Setting HostFull probably splits the value into Host and HostPort, and reading it probably joins them again. That keeps the name "srv01:3390" and a round trip that still emits "srv01:3390", while Host becomes "srv01" and HostPort becomes 3390. I still need to check how HostFull handles an address with no port, or with an IPv6 literal.

Opening an .rdp file with auto-open yields a RemoteDesktop connection. That type needs its own RDP descriptor registered next to RDPConfigured so the helper can launch it. The import test should pin the split host and port fields and compare HostFull after re-import. A separate test should open a file pointing at 127.0.0.1:3390 and assert the session's type, host, port and user, and that the proxy connects.